A null MonitoredService (and a null LabCase too) does not survive a serialize/deserialize round trip. Serialize writes an open-and-close root tag for null, and Deserialize reads that back as a default object rather than null. Null should come back as null.

Right now, when the record is null, Serialize writes "<monitoredservice></monitoredservice>". Deserialize calls reader.MoveToContent and returns null only when reader.IsEmptyElement is true. XmlReader reports IsEmptyElement only for a self-closing tag, so the explicit open/close pair is not treated as empty. It falls through and produces a newly constructed MonitoredService with default values. The existing comment even admits this mismatch. I could teach Deserialize to also treat an element with no children as null. That is harder to get right with XmlReader and could misread a real record that happens to have no fields. It is simpler to have Serialize emit "<monitoredservice/>", which still keeps the output well-formed.

The LabCase serializer has the same bug and gets the same fix, and other generated serializers probably need checking for this pattern. Both comments need rewording. A test should serialize null, deserialize it, and assert null, and also confirm that a non-null record still round-trips.